Every form creates its Jet (OLE DB) commands, data adapters and connections directly, each on its own. Nothing controls how those objects come into being, so no shared behaviour can be applied to them. All Jet-side objects should be created through one common place, while the SQL Server objects and form behaviour stay unchanged.

In this form, the four BRD-side fields (commandbrdimport, dabrdimport, commandbrdtransmit, dabrdtransmit) are built with plain New OleDbCommand and OleDbDataAdapter. The same pattern repeats in frmTransmitNET, frmEditRecord, frmBackupRestore, frmRestore, frmQuickBooksOnline and frmMainNET. Because construction is scattered, there is no hook for anything Jet-specific to be applied to these objects. Their SqlClient counterparts are not the target and keep using New.

I'll route every Jet OLE DB object through one generic factory, JetObject(Of T)(). One generic covers commands, adapters, connections and command builders, so I don't need a helper per type. The declared field types stay the same, so code that later sets CommandText, Connection or SelectCommand still compiles and behaves as before. These are field initializers that run when the form is constructed, so I still need to confirm the factory doesn't depend on state that is set up later, such as a connection string. A test should confirm that each affected form still constructs and that the factory returns a usable, non-null instance of the requested type.